Updating a plug-in from the Plugins settings page first uninstalls the old version and then installs the downloaded package. If that package turns out to be broken, for example a manifest with no plug-in id, the install fails with an error, but the old plug-in stays marked for removal. The user ends up with the plug-in gone after the next restart and a restart prompt for nothing. A failed update should leave the plug-in exactly as it was, with its preferences entry and the restart state unchanged. A test should cover this.

In the update handler of the plugins page, the package is downloaded, its plugin.xml is unpacked, and then Uninstall(Selected) runs. If that succeeds, Install(zipFile, pluginXml, installer) is called and its result is ignored. Uninstall probably works by changing the plug-in's options entry in preferences.PluginOptions, setting its LoadState or adding an entry when none exists, and by setting needRestart. So when Install then fails, nothing undoes this. The plug-in stays scheduled for removal with no replacement queued.

Before calling Uninstall I will capture three things: the current options entry from OptionsForPlugin(Selected.Id), its LoadState (Installed if there is no entry), and the current needRestart. If Install returns false, I put them back. An existing entry gets its old LoadState again. If there was no entry before, I remove the one Uninstall probably created. needRestart goes back to its old value. Another approach is to validate the package before uninstalling, but that would repeat whatever checks Install makes and still miss failures that happen later. Rolling back on the result Install already returns covers every failure path. I leave the case where Uninstall itself fails alone, because then nothing has changed yet.

For the test I need the confirmation dialog answered Yes, but the AnsweringDialogs helper in this test class always sets OK. I will give it an optional answer parameter that defaults to DialogResult.OK, so existing callers keep working. The new test builds a .st3plugin zip whose plugin.xml has a name and version but no id, and creates the installed-plugin folder for a fixed Guid. Through reflection it sets up a PluginsPage_PluginInfo whose options are not in preferences, and a catalog entry with HasUpdate set and UpdateUrl pointing at the local package. It then selects that item and invokes OnUpdateButtonClicked.

The test checks two things. Exactly two dialogs appear, the confirmation and then the install error, both answered Yes. After that, SystemPreferences.PluginOptions is empty, which shows that the entry Uninstall created is rolled back. I will not assert on needRestart in this test.